Three bugs in the match-3 game scene need fixing together. Swipes only work toward positive screen x and y, and even when one registers, the computed direction depends on where the finger is on screen rather than which way it moved. Level loading stops matching a grid cell after the first layer (cage, lower cube or bottom cube) is identified, so cells that stack different prefabs lose layers. Fixed drop queues can hold entries like obstacle names or "r"/"e" that are not valid cube prefab indices, and spawning then indexes past the prefab array. Swipes should work in all four directions, every layer should load, and spawning should never fail.

The swipe handler compares dragVec.x against SWIPE_THRESHOLD and against dragVec.y with signed values. A leftward or downward drag has a negative component, so it can never pass the threshold, and a diagonal-ish drag picks whichever signed value is larger rather than whichever magnitude dominates. The sign is then taken from screenPos.x - dragVec.x, which simplifies to swipeStartPoint.x, an absolute coordinate with no relation to the gesture. The y branch has the same flaw. I'll compare absolute values for both the threshold and the dominant-axis test, and take the sign straight from dragVec, negating y as the current code already does. The negation is probably there because screen y and grid rows run in opposite directions, so I'll keep it. An exact diagonal matches neither branch and falls through to the else, which seems acceptable.

In level parsing, the inner loop over prefabs breaks as soon as any of the three index arrays equals iCheck. A cell whose cage and lower cube name different prefabs keeps only the first match, and the other layers stay at their initial value. I'll break only when all three arrays are >= 0. That assumes unmatched entries start negative. I need to confirm that initialisation before relying on it. If a layer never matches, the loop simply runs to the end, which costs little.

Drop queues enqueue GetCubeIndexFromPrefabName for every token, including obstacle names and "r"/"e". spawnNewCubesCallback then uses the dequeued value directly as a cubePrefabs index. A negative index, or one past cubePrefabs.Length, throws. I could filter at enqueue time, but then queue positions would shift relative to the level layout. Keeping the placeholder and replacing any out-of-range index with getRandomCubeType() at spawn time preserves ordering and also covers random picks defensively. An obstacle name that maps to a valid index still spawns that prefab, and that is worth checking. The comment at the enqueue site should describe the replacement.

Tests should cover all four swipe directions at screen positions far from the origin. They should check that sub-threshold drags do nothing, and that a drag with a large negative x and small positive y reads as horizontal. A level cell with distinct cage, lower and bottom prefabs should record all three. A queue holding "r" or an unknown name should spawn a valid random cube without an exception.